Scenario files now carry configuration responses under dotted ids such as "Zalrevel.Response.Config.BirthingPresentation", "Zalrevel.Response.Config.BirthingFetusAttitude" and "Zalrevel.Response.Config.Currency". The string-to-response conversion doesn't know these ids and throws "Unknown enumeration value". That breaks loading birthing configurations and skipping the currency setting. These ids should convert cleanly.

The string-to-AllResponsesEnum conversion is one large switch. Any id it doesn't know falls through to the default branch, which throws LtInvalidValueException. Startup code now refers to the birthing presentation, fetus attitude and currency configuration responses through new enum members. The capabilities helper also filters config ids by the "Zalrevel.Response.Config." prefix. So the converter has to map the three full dotted strings to ZalrevelResponseConfigBirthingPresentation, ZalrevelResponseConfigBirthingFetusAttitude and ZalrevelResponseConfigCurrency. Otherwise parsing a scenario that uses them fails. I'll add matching cases before the default rather than trying to work out the names generically, because every other value here is an explicit literal.

The reverse direction, AllResponsesEnumToString, probably needs the same three entries so that round trips give back the dotted id. That still needs a look. HandleDeprecatedConfigs also uses ZalrevelResponseConfigBirthingPosition, which I'm not adding here, so I need to check where it comes from. A test should parse each dotted id to its member, round-trip each one, and confirm that an unknown id still throws.